The geometry and formatting helpers for lengths, angles, distances and point-to-segment checks can only be called in static form today, for example `GetLengthText(value)` or `DistanceToLine(p, a, b)`. Call sites end up nested and hard to read. The wanted outcome is to call them directly on the value, such as `length.GetLengthText()` or `point.DistanceToLine(a, b)`. Existing static calls and their behaviour must keep working unchanged.

`GetLengthText`, `GetAngleText` and `DistanceToLine` are plain public static methods that take the value as their first parameter. The helpers in the utilities class, `GetDistance` and both overloads of `AngleBetween`, have the same shape. Callers therefore write things like `GetAngleText(angle)` or `DistanceToLine(p, a, b)`. That reads inside-out when chained, and IDE completion doesn't suggest these helpers on the value. My plan is to mark the first parameter with `this`, which turns each one into an extension method. This is cheaper than adding instance wrappers or a second set of overloads, and static call syntax still compiles, so no existing call site breaks. The method bodies stay as they are: `GetLengthText` still returns the bare side number when `labelOnly` is set, and `DistanceToLine` keeps its zero-length and out-of-segment handling.

This only compiles if each enclosing class is static and non-nested. I still need to check that for both classes. I should also check for ambiguity, because extension methods on `double`, `float[]` and `Vector2` will show up on every such value wherever these namespaces are imported, and a name like `AngleBetween` could collide with another extension or instance member. A test should call each helper both ways and assert the results are equal. For example, (0,0) to (3,4) should give 5 and (1,1) against segment (0,0)–(2,0) should give 1 in both forms.